The C# test programs are full of needless noise: exit calls written as Exit(unchecked(-1)) or Exit((-1)), redundant global:: prefixes, unchecked wrappers around simple sums, and casts to object that change nothing. This makes them harder to read and review than plain hand-written C#. Clean them up so they read naturally, while keeping the same checks and the same exit codes.

In this file, every failed check calls System.Environment.Exit(unchecked(-1)), in the addition block and in Bitwise and IncrementDecrement. Wrapping a constant -1 in unchecked does nothing. -1 is a plain int literal that fits, and no arithmetic can overflow, so the compiler produces the same value whether the wrapper is there or not. I'm replacing each one with Exit(-1). That keeps the conditions exactly as they are, b != 6, a != 8, b != 29, a != 12, and the 30/32 checks, and the exit code stays -1. I'm also leaving the existing comments alone, since they still describe the values correctly.

The same cleanup applies in the other test files. I'm removing extra parentheses around -1 and the unchecked(-(9)) forms, and dropping global:: where nothing shadows the name. I'm also removing a redundant (System.Object) cast on MethodInfo.Invoke, which already returns object. The unchecked loop-step sums there are bounded, since the step is 1 and row stays below expected.Length, so dropping unchecked doesn't change behaviour in the default unchecked compilation context. One comment there points at "line 120", which breaks as soon as lines move, so I'm rewording it to refer to the loop instead. Before removing any remaining global:: qualifiers, I still need to check that no local type or namespace shadows those names. Tests only need to confirm that each program still builds and exits with the same code as before.